The form's code carries clutter that makes it harder to read and maintain. A random "motion power" value is computed at startup and never used. The borderless-window drag handlers pass a bare number as the hit-test code. The log-sending path resets variables that appear to have no later use. A string is converted to a string again. The code should be tidied so it reads clearly, with no visible change to how the app behaves.

In the constructor, after hiding the form, a Random is created and motionpower is drawn from motion.Next(1, 3), but nothing reads it, so the allocation and the comment can go. Three MouseDown handlers, including lbVersion_MouseDown, call ReleaseCapture and then SendMessage with WM_NCLBUTTONDOWN and a literal 2. That value is the caption hit-test code that lets the user drag the window, so I want a named HT_CAPTION next to WM_NCLBUTTONDOWN. I need to check whether that constant is already declared with that name and value, 2, and add it if not. Otherwise the build fails or, with the wrong value, dragging breaks silently. In the server lookup loop, linestr is already a string, so CryptoLine can take it directly without the extra ToString call.

The riskier part is the log-sending block. After sendMsg is built from the log lines, appLogs is set to an empty array and logTxt is cleared. I think these are dead stores, but before I drop them I need to confirm that appLogs and logTxt are locals, or at least are not read later in that method or by another handler. If either one is a field that holds state between calls, the resets matter and must stay. Other files get the same kind of cleanup, such as an unused assembly list and a redundant int cast. A manual check should confirm that the window still drags from each of the three areas and that sent logs hold the same content as before.